The Black Furnace boss in the boss rush answers melee with a fire attack that is meant to set the player burning. The burn should tick every couple of seconds for a tenth of the hit, and each tick should show its damage number floating over the player. Right now nothing checks this, so the burn can break unnoticed, or it can go quiet with no visible ticks. We want it to work end to end, from entering the dungeon through the town's boss rush list to seeing and taking the tick damage.

The combat tests cover direct hits such as bombs lowering pigs' HP. None of them reaches a boss rush dungeon or checks a damage-over-time effect. To check the black fatman's fire I first have to get into his dungeon the way a player does. A level 3 fighter with a friend sits in town. He presses the boss rush button, finds the list row whose sprite text equals the dungeon name, and presses that row's enter button. Then the friend is taken on as helper. Once the Defeat_List_Rule reports target HP above zero, the boss is the single NpcInfo the rule accepts as valid. I am pulling this into an internal static Dungeon helper so other boss tests can reuse it rather than copying the town steps. The list fills asynchronously, so the row lookup needs a generous wait that yields the thread.

For the fire itself, the boss probably does not answer every blow. So the test walks the PC within reach and presses the right button repeatedly, capped at 40 tries, until a FireBurningDOT component is on the PC. It then asserts that component is present rather than trusting the loop to exit for the right reason.

The test has to pin down both parts of the burn. One is a visible tick, an enabled DamageEffect reading "1". The other is HP actually falling below the value taken when the burn began. If the DOT component or the damage-number path does not yet spawn that effect for ticks, it needs wiring elsewhere. Whether a tenth of the hit really rounds to exactly 1 for a level 3 fighter still needs a look at the boss's damage.